When options are saved, a negative value typed into an integer box, such as a volume of -5, is written to the config file as 0. A leading minus followed by digits should be kept, because negative values are meaningful there. Empty or non-numeric boxes should still become 0.

For integer options, the code reads the control's Text. It writes "0" when the text is empty. Otherwise it loops over every character and replaces the value with "0" if any character fails Char.IsNumber. A minus sign fails that test, so "-5" is saved as 0, and the comment above the check says so on purpose. I could parse with int.TryParse instead, but that would also accept things the current check rejects, such as leading or trailing whitespace or a plus sign. So I am only loosening the per-character test. The exception applies at index 0, when the character there is '-' and the string is longer than one character. A lone "-" therefore still becomes 0. A minus anywhere else still fails, because the exception only covers index 0.

The comment needs rewording to match the new rule. The existing test sets volume to "-5" and expects "volume 0". It should now expect "volume -5". It should also check that a clearly non-numeric entry like "abc" in samplerate still saves as "samplerate 0".